The TBA plugin test only checks the log after the callbacks are invoked directly. Nothing covers what the test scene does when the user presses its "RedeemCode" and "Restore" buttons, so a broken redeem-code or restore path would go unnoticed. Extend the test so these user-facing flows and the callbacks they produce are checked end to end.

Right now the test builds a TBATest, calls the static TBAPlugin callbacks such as OnRedeemURLCodeFound, OnRedeemURLSuccess and OnRedeemURLFailed, then reads the private "log" field by reflection once and compares it to a fixed string. That proves the callbacks write to the log, but no GUI button is ever pressed, so the code behind "RedeemCode" and "Restore" is never exercised. I'll keep the reflected FieldInfo in a local variable so I can read the log more than once. After the first exact check, I press "RedeemCode" and then "Restore" through Host.PressGUIButton and advance three frames with World.Frames, since the responses probably arrive over several frames.

For the second check I use Assert.EndsWith rather than a full match, anchored on the earlier OnRedeemURLFailed line. That way the order of the new entries is pinned down without copying the whole prefix again. The test should expect an OnRedeemCodeFailed line for "offersinglecode" with INVALID_CODE|INVALID, followed by OnRestoreSuccess: 0. The supporting host or plugin code that produces these responses still needs a look, and it may need changes so that these buttons exist and behave as described.